Across the StandardDomain and MetaModel sources, many files import namespaces they never use. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between modules. The unused imports should go, with no change in behaviour and the build still compiling cleanly.

This file's header pulls in Infrastructure.Svc.Odt, Toolkit.DataSource, Toolkit.Qry.Starfish and Toolkit.Query.Starfish. Nothing in the StandardDomain namespace body probably refers to a type from any of them. The same pattern recurs in the accessor and metamodel files: stray imports such as Query.MetaData.Types, Query.Path, Query.Sql and StandardDomain.Transaction. I'll strip only the dead usings and keep the ones still referenced, such as Toolkit.Query.Impl and DataObjectManagement. Extension methods are the risky case, because an import can look unused while it actually brings extension methods into scope. Simple type-name lookups could also resolve differently once an import disappears. A rebuild of the whole solution is the real check. Nothing runtime-visible changes, so a compile with warnings-as-errors is enough, along with the existing test suite passing unchanged.